In the agenda upload script, the new Parse object that stores an agenda block is held in a variable named prendas ("garments"). The name has nothing to do with an agenda entry and misleads anyone reading the save routine. The variable should be named for what it holds. Behaviour must stay exactly as it is.

In agendaupload, the upload routine builds a ParseObject for the class held in eventoquery. It sets hora_agenda, min_agenda, accion_agenda (from nombredelbloque.text) and dia, then calls SaveAsync and polls IsCompleted. The local that holds it is called prendas. The name is unclear here and suggests clothing, not a schedule block. The same name shows up in several other upload scripts that save events, questions, speakers and documents. I want each one named for the record it builds, and for this script that is bloque. It matches nombredelbloque and the retrieval side, which I'm also moving from score to bloque.

This is a pure rename of a local variable. The class name, field keys, values and save-and-wait loop all stay the same, so the stored data and the timing do not change. I only need to make sure every use inside the method is updated, including the SaveAsync call. A plain compile check plus one save of an agenda entry that can be read back is enough to confirm nothing shifted.